A skill with a trigger count limit keeps firing after it reaches that limit. Once a skill has triggered as many times as its limit allows, it should stop being picked and cast. A skill with no limit should keep firing as it does today.

In this file, the loop near line 333 skips a skill entry only on the earlier checks. It then asks CSSkillTargetProc.GetBaseTargetAndPoint for a target. The loop near line 600 skips an entry when its cd or battleCD is still running. Neither loop looks at triggerCounter against triggerCountLimit. So a limited skill stays eligible in both paths forever, and the limit never takes effect here.

I will add the same guard to both loops, placed before targeting runs. An entry is skipped when triggerCountLimit > 0 and triggerCounter >= triggerCountLimit. A limit of zero or less means no limit. The comparison uses >=, so a skill fires exactly limit times. The AI-request path and the trigger-event path elsewhere need the matching condition too. I have not checked where triggerCounter is incremented; that still needs a look. The test should make a skill with limit 2 receive four trigger events, and separately four AI requests, and assert it fires twice in each case.